The thin wrapper helpers in the stress and foundation drawing code forward to routines whose names are long, unreadable letter strings. Nobody can tell from a wrapper what it draws, and the rest of the viewer now calls these routines by descriptive names such as DrawLoadEKNew, DrawFoundationDimensions and ReturnNextPoint. I want every wrapper to call the same routine it calls today, under the readable name the viewer uses. Casts, argument order and behaviour must stay exactly as they are. This makes the helpers maintainable and keeps them consistent with their callers.

Each helper here is a small NoInlining forwarder. DrawRectStressB, C and D, and the first rect-stress helper, take object arguments, cast them to RectStress and Canvas, and hand them to a drawing routine. The outline helper and the pads helper cast geometry to GeometryModel, optimization to OptimizationModal and canvas to Canvas, and pass point and ht through unchanged. The point helper passes vector, point and distance straight on. The two CreateShape-style overloads return whatever their target routine builds. The logic is fine. The problem is that every target is called by a meaningless letter string, so the helpers say nothing about what they do.

Elsewhere the viewer has moved to descriptive names. The stress-drawing code now calls DrawLoadEKNew for circular pads and for the zero-corner cases, calls DrawFoundationDimensions for the strip variants, and calls ReturnNextPoint to carry dashed lines past their end. These are the names the helpers should use too. Matching each opaque name to its readable one is the real work. I pair them by signature and by what the nearby comments and callers say. The first rect-stress helper maps to DrawRectStressLabels, B to DrawLoadEKNew, C to DrawFoundationDimensions and D to DrawRectStressDimensions. The nine-argument outline helper maps to DrawFoundation and the five-argument one to DrawPads. The two-size overload maps to CreateRect and the four-argument CreateShape to CreateCircle.

I only swap the call target inside each forwarder. I could collapse the wrappers and have callers use the routines directly. But the wrappers exist to do the casts at the boundary, so a wrong type fails before any drawing starts, and their comments promise that. They are also kept out of inlining on purpose. Removing them would change where a bad cast surfaces and would touch every caller, which goes beyond making the code readable. So the wrapper names, attributes, casts and argument order all stay as they are.

The risky spots are pairs that look alike. C and D both take a RectStress and a Canvas, and swapping foundation dimensions with rect-stress dimensions would still compile. The same goes for B and the labels helper. The three-argument and four-argument shape overloads also differ only in arity. The comment says the four-argument overload "calls a different routine," and that must stay true: the rectangle comes from two sizes and the circle from three. ReturnNextPoint must keep the order vector, point, distance, since two of those are easy to transpose only if the types allow it.

Other things move alongside this. Call sites in the stress code use the new names. The model properties are renamed, for example stress.q1 to q4, qmax, qmin, x1, x2, y1, y2, model.L, omodel.L0, omodel.R0, model.isFixR and model.SelectionType. Some unused usings are dropped, and an ambiguous Rect is qualified as System.Windows.Rect. I still need to check that each target routine actually exists under its new name with a matching signature, because any leftover opaque name will stop the build.

A test should call each wrapper with correctly typed arguments and check that the canvas ends up the same as when the named routine is called directly. It should pass a wrong type for RectStress, GeometryModel, OptimizationModal or Canvas and expect an InvalidCastException with the canvas untouched. It should check that the two-size overload gives a rectangle and the four-argument CreateShape a circle. Finally, it should check that the point helper returns the same point as ReturnNextPoint for a known direction, start point and distance.